When the desktop helper fails during startup, users get the wrong message. If the helper writes a startup error reply on stdout, such as locked Codex settings, that text should be what the user sees, not a generic "helper closed" message. A helper that never becomes ready should be ended and reported as a timeout. Tests should lock both behaviours in.

Today StartAsync waits on the ready signal under a timer. On timeout it disposes the client and throws a TimeoutException. When the helper exits early, it builds StartupError from stderr, using ExplainStartFailure, a legacy-mode check, or "The helper closed before SolriVo was ready." An error reply the helper already wrote on stdout is dropped. So a helper that says "Codex settings are locked." and exits 1 is shown to the user as a generic closure. I plan to check a captured startupFailure first in that fallback chain. On timeout I switch from DisposeAsync to TerminateAsync, so a hung helper is actually killed rather than waited on. I still need to check how startupFailure is filled from stdout replies. Separately, the integrity check has to dispose the extracted stream before File.Delete, because the file may be locked.

The tests drive /bin/sh directly with redirected streams. One script echoes a startup error envelope with requestId "startup" and exits 1, and the test asserts the exact message. Another script execs sleep 60, and the test asserts a TimeoutException with the "could not start its desktop helper in time" text. That second test also confirms that termination doesn't hang the call.